In the XPS signing serializer, the local variable that holds an element's anchor when it is a FontResource has a meaningless name, `lu1`. Readers of the hyperlink-writing code can't tell what it holds. Give it a descriptive name. Behaviour must not change.

The code casts `element.Anchor` to `Dalronia.Drawing.Markup.Fragments.FontResource` with `as` and stores the result in `lu1`. If the result is non-null and its `Name` is non-null, it writes `Name` out as the `FixedPage.NavigateUri` attribute. If the result is null, the else branch runs, and per the comment it treats the anchor as an ImageResource. The name `lu1` says nothing, while the comment above explains that a FontResource anchor carries an external URI. So I'm renaming it `uriAnchor`, which matches that role. I'm not naming it after the FontResource type, because the point of the variable is that it supplies the navigate URI.

This is a pure rename within this block. The cast, the null checks, the attribute name and the else branch all stay as they are. I'm also deliberately leaving the InvalidCastException behaviour that the comment describes untouched. No other file changes. Any existing test of hyperlink serialization should pass unchanged. I only need to check that `uriAnchor` doesn't clash with another local in the enclosing method.